The collage display page in GfxUI can crash when the driver's op-mode-to-device-config map has no entry for the collage op mode that is currently selected. This also happens when that op mode is 0. The crash can occur when the page fills the display pickers and again when it checks whether a chosen device combination is valid. In both places the map is read with the selected op mode without first checking that the key exists. If the selected op mode has no entry, the page should simply show no options and treat the choice as not valid.

When the page repopulates the collage pickers, it reads the selected op mode through GetSelectedCollageOpMode. It then checks that OpModeDeviceConfigMap contains the OpModeCollageDualExternal key. After that check it indexes the map with selectedOpMode, which is a different key. The block for the third picker has the same mismatch. It runs when NumberOfDevicesForCollage equals NumConnectedDevices, and it tests for OpModeExtendedHorizontalExternal but reads selectedOpMode. If the selected mode is 0, or is any value the driver never reported, the dictionary indexer throws KeyNotFoundException. The existing comment already states this for an op mode of 0: the lookup throws unless the map has that key.

The validation path has the same weakness. When _isValidConfigs is true, it enters an early branch that accepts any choice, and the full method body is worth a look to see whether that branch indexes the map. Outside that branch, the code builds a copy named validConfigs directly from OpModeDeviceConfigMap[selectedOpMode]. An if block right after that already guards its work with ContainsKey(selectedOpMode). That means the copy is built before the only guard that protects it.

I have two options. One is to change the presence checks so they test selectedOpMode instead of the fixed keys. The other is to keep those checks and add a second condition. The fixed-key checks probably exist for a reason: they tell us whether collage, or extended horizontal for the third picker, is supported at all. I'd rather not change what they mean, so I will add ContainsKey(selectedOpMode) to each condition. When the key is missing, the pickers stay empty. appliedConfigs is already initialised to an empty list, so nothing downstream sees null.

For validation, I will add the same ContainsKey check to the _isValidConfigs branch. With that, a missing key can no longer take the accept-everything shortcut. I will also build validConfigs as an empty list when the key is absent. An empty list, together with the existing guard, leaves bSelectionOK false, so an unknown op mode is rejected and does not throw. I could use TryGetValue instead, but the surrounding code consistently uses ContainsKey plus the indexer, and a ternary fits that style.

I will update the comments so they say a missing or zero op mode fills no options, and that the presence check now covers both keys. The comment about the third list being filled even with only two displays still holds.

Tests should set SupportedConfig so that the dual-external and extended-horizontal keys are present but the selected op mode is not, and also cover an op mode of 0. Repopulating the pickers must not throw and must leave them empty. Validation must not throw and must report the selection as not OK, even when _isValidConfigs is true. A second case, with the selected op mode present in the map, should confirm that the pickers are filled and that validation behaves as it does today.